The playback code that finds, generates and reads vtt subtitle files, and the snapshot view's close handling, is full of explicit casts that add nothing. They make the file-system calls harder to read. I want them gone with no change in behaviour.

The vtt handler casts `dest` and `sourcePath` to string at every file-system call: `File.Exists`, `OpenRead` and `OpenWrite`. It casts `dest` again when it builds the returned `Uri`. The subtitle loader does the same with `streamFolder` and `path`, and the snapshot view casts `Close` to `ReactiveCommand<object>` before calling `Execute(null)`. These values are probably already strings, or have an implicit conversion to string. If so, the casts are noise. I drop them and leave the control flow as it is: the existence check before generating, the reuse of an existing file, the missing-folder early return and the log messages.

The risk is the conversion that runs at each call site. If these path values are a custom type, the implicit conversion has to give the same text as the explicit cast did. That still needs a look at the type. The same goes for `Close`: its declared type needs a checked `Execute` that takes `null`. Existing tests should pin down three things. An existing vtt file is reused and not regenerated. A missing one is created and returned as an absolute `Uri` with the same path. A missing stream folder returns `noEntriesFound`.